Candle history from OKX fails or comes back wrong for hourly, daily and weekly bots. The timeframe is sent to the exchange exactly as the bot stores it, e.g. "1h", and OKX does not recognise that bar name. The controller's candle endpoint should request the bar name OKX expects, so these bots get their history.

The controller builds the OKX candles URL by escaping subscription.Timeframe and passing it straight through as the bar parameter. OKX bar names are case-sensitive. Minute bars like "1m" are lower case, and month bars end in upper-case "M". Hour, day and week bars have to be upper case, so "1H" and "1D". A stored "1h" or "1d" therefore gets passed through unchanged and fails. The suffix decides it: a trailing 'm' or 'M' means the value goes as given, and anything else is upper-cased. I can't upper-case everything, because that would turn minutes into months.

The manager's warmup fetch builds the same URL, so it needs the same bar mapping. That loop also walks back with a "before" cursor that should be "after". I should check whether any other OKX URL in the project passes the raw timeframe. A test should pin "1h" going out as "1H", "15m" staying "15m", and "1M" kept as it is.